Setting a scan directory setting's DirectoryPath to null currently throws instead of clearing the path, and hashing such an object throws too. A null or blank path should be accepted as "no path": hashing should treat it as empty, and assigning it should not fail.

Right now GetHashCode calls DirectoryPath.ToUpperInvariant() directly, so an instance whose DirectoryPath is null throws as soon as it lands in a dictionary or hash set. The routine around line 645 that works out excluded directories does the same with this.directoryPath. The existing comment there says this is why assigning null to DirectoryPath throws instead of clearing it. Both failures come from calling ToUpperInvariant on a null string.

In GetHashCode I coalesce null to string.Empty, so a null path hashes the same as an empty one. Equals probably needs a look to make sure null and empty are handled consistently with that. In the exclusion routine I return success early when the path is null or whitespace, because a blank path has no root and no directories to exclude. That keeps the value as given rather than normalizing or rejecting it. Tests should cover: assigning null and a whitespace-only path without an exception, the value being stored as given, and a null-path instance hashing without throwing and equal to the hash of an empty path.